The Skidbladnir command handler does not build. Several files in the IFSCL.Skid namespace each declare their own SkidbladnirCMD class, so the compiler sees duplicate definitions. On top of that, the handler prints its feedback through a scattered mix of MSG variants: temporary, raw, chat, alternating, word-only, and "sentence multiple" calls. These should all go through the small common set that the rest of the console uses: Aff, AffMultiple and AffSentence, with the standard grey colour. The aim is a single, buildable command class whose messages behave consistently with the other consoles.

Right now this file declares SkidbladnirCMD as a plain class, and so do the sibling files in IFSCL.Skid. Each one holds its own slice of the command dispatch on cutDebut, cutValeur0 and cutValeur1, but because none of them is marked partial, the compiler treats them as conflicting definitions of one type. The smallest fix is to mark every declaration partial so they merge into one class. I prefer that to folding everything into one huge file or renaming the classes, because the call sites probably address SkidbladnirCMD by that name and each file is already organised around its own command family. Once they merge, I still need to check that no two files define a member with the same signature, since partial would then turn the type conflict into a member conflict.

In this file, the message calls are the other half of the work. The refusal paths use AffRaw and AffTemp, for example the "UpdatePlanningBars" branch when in battle or without a driver, and the "behavior" branch during a battle. The dock, undock, dock-on-current and current-leave failures use AffSentenceTemp, and the unshelter failure uses AffSentenceMultiple. I'm moving single-token and raw outputs to AffMultiple, and sentence outputs to AffSentence. I keep each one's existing target from Pupitre.GetCurrentlyUsedOS() and its existing MSGcolor. The siblings get the same mapping: AffChat and AffAlterning go to AffMultiple, AffWord and AffWordAlterning go to Aff, and AffAlterningSentence goes to AffSentence. MSGcolor.gray becomes MSGcolor.grey, which this file already uses.

Some calls carry no OS argument, the ones reached when MissionManager.started is false. For those I need an overload that writes to whatever OS is current. I'll add an explicit OnCurrent-suffixed variant rather than rely on AffMultiple or AffSentence accepting just a string and a colour. I want the implicit target to be visible at the call site. Those two calls are in the other files. One sibling also uses MSG.AffText with MSG.GetText; that becomes AffMultiple with MSG.GetWord, and I should check that the key still resolves under GetWord. The unused using directives in one sibling can go at the same time.

The behavioural edge is the "temp" flavour. AffTemp and AffSentenceTemp probably produced messages that clear themselves. Under AffMultiple and AffSentence those refusals likely persist like the rest of the console output. That is the consistency I'm after, but it may change how busy the screen looks after repeated failed commands. AffRaw wrapped an already-translated GetWord string. If AffMultiple runs its argument through the word lookup again, that text could come out differently, so I need to look at how AffMultiple handles an already-translated string.

I'm leaving the control flow exactly as it is. Every return true and return false stays where it is, including the ones after TryEnterCurrent and TryLeaveCurrent failures, and the branch conditions are untouched. Only the output call changes in each branch, so the dispatcher's result to its caller is the same.

A test should first pin down that the project compiles with all SkidbladnirCMD parts merged. Then, for a few representative paths, it should check what gets printed and returned. Useful paths are a "behavior" command during battle, a failed TryDock, a failed UnshelterSelfOrCounterPerson, and a command issued before the mission starts. For each, it should assert which message key reaches which OS, in which colour, and that the boolean result matches today's.